The credits slide script is hard to read. Its fade tween is named OasisTween in three places: the intro fade-in, the fade-out in aa, and the fade-in in dost. Its sprite scaling uses xy, xy2 and gg, which say nothing about what they hold. Scaling also multiplies by a stray 1f. Give these variables names that say what they are. Behaviour must stay exactly as it is: same fades, same timings, same scale on wide and standard screens. The same cleanup is going through the other menu and end-screen scripts, and this file should read the same way.

The slide script fades its OTSprite in over 0.5 seconds with a linear OTTween and schedules aa after 3 seconds. aa fades the sprite out and schedules aa2 half a second later. dost repeats the fade-in and schedules aa again. Every one of these tweens is held in a local called OasisTween, a name that hints at nothing about fading. After the fade-in, a size block works out a horizontal factor xy from the screen aspect against a 1024x768 reference. It sets a vertical factor xy2 to 1. When height divided by width is below 0.65 it forces both to 0.8. Otherwise it recomputes xy and turns off OT.view.alwaysPixelPerfect. Finally it multiplies the sprite size through a local gg that is just this.gameObject.

Nothing here is broken. The problem is that the names hide intent, which makes the scaling branch slow to check against its comments. I'll rename OasisTween to fadeTween, xy to xScale, xy2 to yScale and gg to slide. I'll also drop the trailing "* 1f" factors, since multiplying a float by 1 changes nothing. I considered folding the duplicate aspect calculation into one place, or removing the gg local and calling GetComponent once. Either would be a structural change on top of a rename, and it would make it harder to see that the result is identical. I'll leave the logic, the 0.65 threshold, the 0.8 value, the 0.5f durations and the Invoke delays exactly as they are.

The method names need care. aa and aa2 are called through Invoke and CancelInvoke as strings, so renaming them means changing every string reference in step. It also means checking other scripts that might call them by name, such as whatever sends dost or triggers aa2 from another slide. To keep this safe I'm leaving aa, aa2 and dost untouched in this file. The end-screen script can rename its aa to startFadeOut because its only call is direct. The sibling scripts get the same treatment: endScreensc, pressright and press_left swap their tween, scale and rest-position names the same way, so the codebase reads consistently.

A test should pin down the sprite size after Start in both branches. On an aspect whose height/width ratio is below 0.65, both dimensions should be multiplied by 0.8. On one at or above it, width should be multiplied by the aspect factor and height left unchanged, with alwaysPixelPerfect set to false. The alpha targets and the Invoke timings should also stay as they were.